In the named-plane selection view, content assigned through the TypedContent setter never shows up. The getter returns something else, and the assigned content is never disposed when the view is destroyed. Reading TypedContent should return what was set, and destroying the view should dispose that same object.

The base class TypedContent setter stores the value in the base m_TypedContent field. The derived class overrides only the getter, and it returns this.m_TypedContent. That resolves to a separate field the derived class declares, not the base field. So a value written through the setter lands in the base field, while the getter and OnDestroy both work on the derived field. The result is an empty or stale read, and the assigned viewmodel is never disposed.

I want a single store: the base field. The derived getter will delegate to base.TypedContent and keep its try/finally. I call the base getter rather than touching a field directly, so any work the base getter does still runs. OnDestroy will read this.TypedContent and keep its null check, so destroying with nothing set is still harmless. Another option is to override the setter too and write the derived field, but that keeps two fields that can drift apart. The derived m_TypedContent field probably has no uses left and needs a look. The comments on both classes must describe the new behaviour. A test should set content, read it back as the same instance, and check that OnDestroy disposes it.